On the create-team map screen, "Everyone" and "Friends only" should act as a single choice: turning one on turns the other off, and the chosen invite type follows. The shop tabs on the recharge screen need the same one-of-a-group behaviour.

The select-map test already checks the map names and the "2/5" count text, then clicks CreateTeamBtn and expects message 376. It never touches the invite toggles under teamTip, so nothing covers how "all" and "justInvite" interact or whether UI_SelectMapProxy.inviteType follows them. The two toggles are probably meant to form one group, but nothing confirms that turning one on clears the other. Setting isOn directly in a test could skip the listeners that update inviteType. I would rather drive them through the harness "toggle" command, because it reports back in the form "justInvite: toggle on". The group wiring itself, and how the harness toggle handles groups, still need a look.

The test should switch to justInvite and assert three things: "all" is off, inviteType is Enum_InviteType.JustInvite, and the reply text matches. It should then switch back to "all" and assert justInvite is off and inviteType is AllPeople. Going both ways catches a one-directional group. I will do this before CreateTeamBtn so the create flow still runs last. The recharge shop tabs get the same treatment. Turning on DiamondBtn should turn GoldBtn off and show DiamondScrollView instead of GoldScrollView. Turning on ActivityBtn should then turn Diamonds off and remove its list.